The mouse-tracking decorator and the related converters work, but they are hard to read. The event handler carries a leftover field-style name, there are needless temporaries and a numeric cast, and in the sibling converter the variables are named "left" and "top" even though they hold the width and height. Please clean this up without changing behaviour, so the code is easier to maintain.

The decorator's Child setter unhooks and rehooks a MouseMove handler named _controlledObject_MouseMove. That name reads like a private field, yet no such field exists, and it says nothing about what the handler is attached to. I rename it Child_MouseMove to follow the usual Element_Event pattern. The subscription and the unsubscription both have to use the new name, or the old handler would never be detached when Child is replaced. The handler puts e.GetPosition(Child) into a temporary before assigning it, so I assign it to MousePosition directly. The averaging converter returns (double)0 when count is zero, and 0.0 says the same thing more plainly. The zero-count guard stays as it is.

In the ratio converter, the values named left and top are really ActualWidth and ActualHeight, so I rename them width and height. The local mp reads System.Windows.Forms.Cursor.Position and is never used, so I drop it. That may also let the WinForms reference go, which still needs a look. The Point is returned directly. A test should confirm that MousePosition still follows child-relative moves after Child is swapped, and that the converters return the same values as before.